When a chapter's decks are saved while a Speak tap downloads the chapter in the background, anything reading the deck list at that moment can get only some of the decks, or none. Readers should see either the old complete set or the new one.

Save(chapterId, decks) calls DeleteDecks for the chapter and then inserts each deck with DBDeck.InsertOrReplace as separate statements. A reader that queries decks between the delete and the last insert gets an empty or partial list. The Speak tap starts the chapter download in the background, so a lessons page or test reading decks during that window can show a part of the chapter. The fix is to wrap the delete and the inserts in DBDeck.RunInTransaction, so the replacement is all-or-nothing for readers. Deleting first still matters, because decks dropped from the new list must not survive. The existing catch stays around the whole transaction, so a failure rolls back and is handled as before.

The tests also need to stop racing the download. They should wait, up to about 10 s, until the chapter's download record has Speaking set before reading anything. That polling loop currently sits inline in one test, so I will move it into a shared TestData helper and call it right after the Speak tap. A test should confirm that every deck of the chapter is present once the download ends.